The action-string parser in Renlavex.Api builds the action name and its arguments one character at a time. Every character is explicitly turned into a string before being appended, which is redundant noise. I want that noise gone so the parsing loops read more cleanly, with parsing behaviour left exactly as it is.

The parser walks actionString by index. It appends characters to name until a terminator, then fills the last entry of arguments. That covers both quoted arguments, where a backslash escape appends two characters, and unquoted ones. Every append is written as actionString[i].ToString(). In C#, concatenating a string with a char already produces the char's text, so the explicit call adds nothing except clutter in four places. I'll drop the call at each site and append the char directly.

This isn't the moment to rewrite the loops around a StringBuilder. That would be a bigger structural change than cleaning up these appends. Behaviour should be identical, including the escape path where the backslash itself is kept. A test should parse a name with quoted arguments, an escaped quote and an unquoted argument, and confirm the name and arguments come out unchanged.